While the slow-motion power-up is active, the in-game menu controller starts a fresh copy of the current countdown stage on every frame. This stacks up many overlapping coroutines that all write the same done flags and icons. It wastes work and leaves the countdown's behaviour to how the copies happen to interleave. Each of the five countdown stages should start exactly once per activation, still in order. The same fix should apply across the level menu controllers.

Right now Update checks slow and calls StartCoroutine("slowss") every frame. Once slo1done is set it also calls StartCoroutine("slows2") every frame, and the same goes on down to slows5. The slo flags only decide how deep into the chain each frame reaches, so every stage that has been unlocked is launched again on every frame. The existing comment says this outright: several copies of a stage can be running together. The order still comes out right, but only because all those copies write the same flags.

I want to record the last stage started in a private int, slowstep. Each stage is started only when slowstep equals the number of the stage before it, and starting it bumps the counter. That keeps the existing nesting on slo1done through slo4done, so the order and gating don't change. When slow is false I reset slowstep to 0 so the next activation starts again from the first stage. I'm not adding StopCoroutine calls or restructuring this into one sequential coroutine. The counter is the smallest change that leaves the slows* coroutines and the flags untouched.

The timings branch stays as it is. It still starts on every frame while timing holds, and the doc comment should say so. One edge case: if slow goes false and back to true before the slo flags are cleared elsewhere, the chain could skip ahead. Whether those flags get reset needs a look. The same edit goes into every Controlingamemenu variant. A test should check that each stage starts once per activation and in order, and that toggling slow off and on starts the chain again from the first stage.